The column collection code is hard to read. One method is named after the raw link type number ("type two") instead of the relationship it detects. The empty-name filter uses a one-letter variable. I want clearer names that say what they mean, with no change in behaviour, so future maintenance is easier.

The method `HasTypeTwoClassLink` loops over the columns looking for a ClassLink column whose link type is 2. Its summary comment still describes it that way. The name only makes sense if you already know that type 2 means a many-to-many link. I rename it to `HasManyToManyClassLink` so callers read the intent directly. Because it is `internal`, the callers in other files of the assembly need the same rename. The compiler will flag any I miss.

In the filtering loop, `b` holds `current.IsEmptyDBColumnName`. I rename it `isEmptyName` and update the explanatory comment to match. I leave the condition's logic alone, including the redundant `!= false` comparison. The point is naming, not rewriting expressions, and the comment already explains that form. Since nothing behavioural changes, existing tests should still pass. A test could pin down that the renamed method returns true only when a type-2 ClassLink column is present. Another could check that the filter returns non-empty-name columns when filtering and only empty-name columns when not.